The two collection menu commands "move surplus used copies to the Dispoliste" and "move surplus mint copies to the Dispoliste" have no automated tests. Nothing checks how many copies stay in the collection, how many go to the Dispoliste, or how the used count is split between the two entries. I want tests that fix the expected counts for both commands. Without them, a change to the counting or to how the Dispoliste entry is created could silently corrupt a user's stock figures.

The collection tests already cover other menu actions. They seed the Timbres table with Donnees.Executer, open the form inside a Donnees.Messages scope (probably so dialogs do not block), select the stamp through the Liste helper on Liste_Timbres2 and ListBox_Clés_Collection, and then read the result back with Lire. I follow the same pattern and trigger DéplacerLesDoublesOblVersLaDispolisteToolStripMenuItem and DéplacerLesDoublesNVersLaDispolisteToolStripMenuItem with PerformClick. I check outcomes in the database rather than in the UI, because the stored NombreTotal and NombreOblitere are what actually matter.

The rule I want to pin down is that the collection keeps one copy of each kind and only the excess moves. For the used case, a stamp with 5 copies, 3 of them used, should end up at 3:1 and produce a Dispoliste entry of 2:2. For the mint case, 6 copies with 2 used means 4 mint. Three of those move, so the original becomes 3:2 and the Dispoliste entry is 3:0. Each test reads the total and used count as one concatenated string so a single assertion covers both columns.

The Dispoliste entry is found by Lot = 'T.N' and the same Numero '10'. I also seed an unrelated 'T.N' row for stamp 9. That way the lot already exists, and the test shows the move creates or targets the entry for the right stamp number rather than merging into whatever T.N row is there. Edge cases like a stamp with no surplus, or an existing T.N entry for the same number, are worth adding later, but I am not asserting them yet.